The distance tool takes the raw difference between the two coordinates in degrees and shows it as nautical miles, so one degree of latitude reads as about 1 nm instead of 60. The nautical-mile and kilometre boxes should show real distances.

Right now the click handler parses the four text boxes with double.TryParse, passes the longitudes and latitudes straight to CalAngleOrDistance.GetDistance and writes the result into txtDistance_Mile. It also writes that result times 1.852 into txtDistance_Km. The old expectation of 5 for the points (0,0) and (3,4) suggests GetDistance is a plain Euclidean distance on whatever numbers it gets. So the output is in degrees, not nautical miles. I would rather not change GetDistance itself, because other callers probably rely on its current meaning. That still needs a look. Instead I scale the inputs here: each longitude is multiplied by the cosine of the mean latitude, and the result is multiplied by 60, since one degree of latitude is 60 nm. The kilometre conversion stays the same.

This is a flat-earth approximation. It is fine over short spans, but it does not handle crossing the antimeridian. Input that fails to parse still falls back to 0 through TryParse, and that 0 now feeds into the mean latitude as well. The tests should pin down three cases. One degree of latitude at the same longitude gives 60.000 nm and 111.120 km. One degree of longitude at 60° latitude gives 30.000 nm and 55.560 km. A blank or garbage start parsed as (0,0), going to (0,1), gives 60.000 nm.